When a sales document is approved, the stock and goods totals change by the wrong amount. The approval loop takes its quantity from the wrong column of the no-price goods query. Totals and warehouse stock should move by each line's actual sold quantity.

During approval, the code always loads lines through right.GetXiaoshouGoodsByxCodeForDGVNoPrice(xsh.xCode, false), whatever PriceCanBe says. It then reads goodXSNum from Rows[i][7]. The comment above that read says column 0 is the goods code, column 7 is the quantity, and the last column identifies the line. In the NoPrice layout the quantity probably sits in column 1, so column 7 holds some other field. That value is then negated and applied to the goods total, to the stock of warehouse xBaseNo, and to the order need for requisitions. The result is wrong adjustments, or a parse problem if the field is not numeric.

The fix is to read index 1 and to correct the comment so the stated layout matches the query. Reading the column by name would be sturdier. I still need to check what column names the NoPrice query returns before choosing that. The other branch, the priced query, needs a look to confirm it is not fed through this same loop with a different layout. A test should approve a line of 4 and check that exactly -4 reaches the goods total, the warehouse stock and, for requisitions, the order need.